Loading a map whose manifest parses as JSON but has a malformed field currently throws an InvalidDataException out of the map library, instead of being reported like other manifest problems. The bad field might be a name, author, version or description of the wrong kind. Such maps should be rejected with a readable problem message and no crash, so one bad map cannot break loading.

Right now the manifest is parsed inside a try/catch, and a JSON failure turns into a problem entry containing "is not valid JSON". The later work of pulling the name, author, version and description out with Field, building the synthetic id with SyntheticId, and building the GameTypeManifest has no guard at all. I expect Field throws InvalidDataException when a value is there but is the wrong type. SyntheticId might also do that for an odd name. That exception slips past the parse catch and ends up with the caller, not in problems.

I'll wrap the field reads, the name fallback and the construction of the stamp in their own try block. The block catches only InvalidDataException, adds its message to problems and returns null, which matches what the JSON branch does. I won't catch every exception, because real bugs should still surface. I also won't fold this into the parse try, because that would put the wrong "not valid JSON" wording on the message. The stamp.Check step after it is left as it is. A test should feed in valid JSON where, for example, "name" is a number. It should check that the result is null, that problems holds the message, and that nothing is thrown.